When importing customers in the get-started wizard, two problems lose data without anyone noticing. If copying the Info directory after a successful Lon600 database restore fails, nothing is traced or logged, so the user never learns the customer is incomplete. Spouse file handover also goes wrong when the spouse has already been processed earlier in the list. Both failures should be reported, and files should never be lost.

In the Lon600 copy path, once GetStartedWizardRestoreLon600Database succeeds, CopyDirectoryRecursive is called for the Info directory (c.Paths[1]) and its return value is thrown away. A failed copy then looks like a success. The neighbouring code already has an error path, so I'll check the boolean, write a Trace line and call LogHandler.AddCopyCustomerDataError with applEnum, the customer and an empty string, the same way other copy failures are recorded. I won't abort or roll back the restored database, because the restore itself worked and only the Info copy needs reporting.

For spouses, the current rule hands this customer's files to the spouse and clears this customer's own list whenever the spouse is checked and GetStoragePerson returns 1. If the spouse comes earlier in Customers, its files have probably already been handled, so handing files to it now probably means they are never copied. I'll add a condition that Customers.IndexOf(spouse) is greater than Customers.IndexOf(c), and update the comment to match. When the spouse comes earlier, the files stay with the current customer. Tests should cover a spouse before and after the customer in the list, and check that a failed Info copy produces a log entry.